The Service Cost page under Examination uses the generic Examination identifiers for its screen title, its save permission check and its audit log entries, just like every other Examination page. So its title is the generic Examination one, it cannot be granted or denied the save right apart from its sibling pages, and its Apply, Search and Save actions are logged as if they happened on the generic Examination screen. Service Cost should have its own screen title, its own permission gate and its own audit attribution, so administrators can control it and trace activity on it on their own.

Right now the Service Cost IndexModel constructor calls SetScreenTitle with ClinicalInformationScreenId.Examination. GetPermission checks TaskId.Examination for PermissionType.Save. The three AuditHelper.CreateAuditActivityLog calls, on Apply after SaveCal succeeds, on Search after validatesave, and on the successful save path, all cast ClinicalInformationScreenId.Examination to int as the screen argument. All of these keys are shared with the other pages in the Examination area, so nothing tells this page apart.

The cause is that the identifier scheme only knows the area, not the page inside it. The same work is happening on the sibling pages, ServiceCostParameterWise, GeneralTemplateMaster and GeneralTemplateSetup under ExaminationSetup. The approach there is to address each page as a nested member under its area, such as ClinicalInformationScreenId.Examination.ServiceCostParameterWise and TaskId.Examination.GeneralTemplateMaster. I will follow that pattern here with a ServiceCost member under Examination for both the screen id and the task id. Pointing this page at some existing neighbouring identifier would not work, because it would just move the sharing somewhere else. Matching how the sibling pages are addressed keeps the scheme uniform.

The edit itself is mechanical. I replace the five references in the constructor, GetPermission and the three audit calls, keep the int cast on the audit argument, and leave the other arguments alone: the action strings, (int)PermissionType.Save, 2023 and the false flags. The permission type stays Save. Other pages in this change swap Add or AddNew for Create, but that does not apply here. The nested ServiceCost members, and whatever backs them in the enums or static classes, have to exist with values that match rows in the screen and task tables, or the title lookup comes back empty and the permission check probably denies. Those definitions live in the shared identifier code and need a look, along with any seed data for new screens and tasks.

There are edge cases to think about. Existing role grants were made against TaskId.Examination. Once the page checks its own task id, users who could save before may lose AllowUpdate until the new task is granted to them. Audit history recorded before the switch stays under the generic Examination id, so reports will show activity split across the old and new ids. The hdnNavId query handling and the rest of the constructor are unaffected.

A test should pin down that the constructor asks SetScreenTitle for the ServiceCost screen id and not the generic one. It should check that GetPermission queries the ServiceCost task id with PermissionType.Save, and that Apply, Search and a successful save each write an audit entry carrying the ServiceCost screen id. A quick check that the new numeric values are distinct from the other Examination pages would catch copy-paste collisions.